When two Datecs cash registers are configured in the same front, for example one over TCP/IP and one over a COM port, they do not stay independent. Every device talks through a single shared printer connection, so starting or stopping one register changes which physical printer the other one prints to and reads data from. Each register should drive only its own fiscal printer: its serial number, receipts, duplicates and diagnostics must come from its own device, and stopping one register must not affect another. A register that has not been started should fail cleanly instead of sending commands to a printer.

Right now `DatecsCashRegister` keeps the driver object `_fP` and `_datecsCashRegisterSettings` in static fields. Everything that talks to the printer reads that one static: `FiscalCommand`, `ExecuteCommand` (including the error-code query and the `ReceiptCancel` fallback), `PrintDuplicateReceipt`, `PrintDiagnosticInformation` and `InitInvoice`. The per-instance fields like `_isCom` and `_ipAddress` suggest the class was meant to represent one device, but the connection itself is process-wide. Whichever instance last initialised `_fP` owns it, and every other register silently sends its commands there. A later `Stop` on one instance tears down the connection the other is using.

The fix is to make `_fP` and `_datecsCashRegisterSettings` instance fields and make the helpers that touch them instance methods. The complication is the payment strategies. They call `DatecsCashRegister.FiscalCommand(...)` statically and already hold their own `_fP`, which they pass into `ExecuteReceipt.PrintPayment`. I could hand them a register instance, but the smaller step is to keep a static `FiscalCommand` that takes the driver explicitly. The parameterless-driver instance version then simply forwards its own `_fP`. `ExecuteCommand` gets the same split: a static overload that uses the passed `fP` for the status query and the receipt cancel, and an instance wrapper. This way the static path never reaches for shared state, and the strategies change only by adding `_fP` as the first argument. Other callers of the now-instance `InitInvoice`, `PrintDuplicateReceipt` and `PrintDiagnosticInformation` outside the test still need a look, probably in the menu or plugin wiring, so that they call the right register.

Once the connection is per instance, `Start` has to configure its own driver object with its transport before opening. That means COM with port and baud rate, or TCP/IP with address and port, since nothing shared sets it any longer. On a start failure I clear `_fP` before calling `Stop`, so `Stop` does not try to close a half-opened connection and reset the state from `Failure` to `Off`.

`CheckStarted` currently queries transaction status and may cancel an open receipt before it checks `_state`. With a shared static that sort of worked even on an unstarted instance. With per-instance fields an unstarted register may have no `_fP` at all. So the `State.Started` check moves to the top and throws `DeviceNotStartedException` before any command is sent.

The test should create two registers, one TCP and one COM, without auto-starting and then start both. It should assert that both report `Started`, that the TCP one returns its own printer's serial number and the COM one a different one, and that after stopping the COM register the TCP register still reports its own serial. The invoice test must call `InitInvoice` on the device instance rather than the type.